The program has no Help > About window, so users cannot check which name and version they are running. I want a small dialog that shows the product name and the assembly version, styled like the rest of the program and using the same custom button as the other forms, so it looks consistent. The game form must keep working unchanged.

The styled button class `ctr_btn` currently sits in the `QandAi.Game` namespace. The game form's designer code names it fully qualified in two places: where `btn_save`, `btn_save_add_qst` and `btn_cancel` are constructed in `InitializeComponent`, and where the three fields are declared. The new About dialog lives in the root `QandAi` namespace. It should use the same button, and that button is a general control, not something specific to games. One option is to have the dialog import `QandAi.Game`, but that would make a program-wide dialog depend on the game feature. I'd rather move `ctr_btn` into `QandAi` and fix every fully qualified reference to match. Because the designer code spells out `QandAi.Game.ctr_btn` explicitly, those six references would fail to compile once the class moves, so all six have to change to `QandAi.ctr_btn`.

Other forms or designer files that name the class with the old namespace probably need the same edit, and I still need to check for them. `btn_save_add_qst` is public, so any code that refers to its declared type also needs a look. As a test, the solution should build. The game form should open in the designer and at runtime with all three buttons styled and working as before. The About dialog should show the product name, a version line, and an OK button that closes it.